The creature tests build their fish with a private copy of the creature setup that the scene code already has. Their own copy covers the components, view settings, idle behaviour and the half-second action interval. The two copies can drift apart, so the tests may stop checking the creatures the game actually builds. The tests should build creatures the same way the scenes do, and keep their fish facing +x.

Today `Fish` in CreatureTests adds an Animator and a CreatureAI by hand. It sets movement and rotate speed, viewRadius 8, viewAngle 90, obstacleRange 2 and deActivateCreature false, then attaches an `IdleBehaviour` through a local `Behaviour<T>` that pins actionRangeInterval to 0.5–0.5. The Scenes class has `NewCreature(go, viewRadius, speed)` and a matching `Behaviour<T>`, but both are private. The tests therefore copy the same setup, and that copy can quietly drift from what the game builds.

I'll make both Scenes helpers public and import them with `using static SolveTec.Scenes`. Then `Fish` calls `NewCreature(go, 8, speed)` and uses the shared `Behaviour<T>` for seeking and fleeing, and the local helper goes away. One catch: per its doc comment, `NewCreature` turns the creature to face the fish (-x), giving it a rotation of Euler(0, 0, 180). The fish tests assume +x, so I reset rotation to `Quaternion.identity` right after the call. `NewCreature` also sets the layer to "Creature", which is probably what `Obj(..., "Creature", x)` does already, so that overlap is harmless. I still need to check that `NewCreature` sets the rest of what the old code did: rotate speed, view angle, obstacle range and deActivateCreature. The existing facing and sight tests should keep passing unchanged.